The data-access code for the "serviços realizados por indicação" report uses meaningless local variable names such as str, str2 and obj2. This makes the fetch, count and name-lookup routines hard to read and review. A reader has to trace each variable back to where it is assigned just to learn whether it holds the WHERE clause, the ORDER BY clause or a scalar query result. The locals should have names that say what they hold, the same across the report's classes, so the code can be maintained safely. The generated SQL and all runtime behaviour must stay exactly the same.

ExecuteFetch builds its SQL from two string locals. The first, str, holds " WHERE " plus criteria.Filter when a filter is present. The second, str2, holds " ORDER BY " plus criteria.SortOrder. Those two are then placed into one of three format strings. When RowEnd is greater than 0 and RowStart is 1, it is a TOP query. When RowEnd is greater than 0 and RowStart is anything else, it is a ROW_NUMBER paging query, where str2 goes into the OVER clause with " ORDER BY (SELECT NULL)" as the fallback. Otherwise it is a plain SELECT. Further down, two methods run ExecuteScalar into an obj2 local and cast it to int for _count, or to string for _nomeIndicacao. None of these names tells the reader anything, and the paging branch, with its positional {0}..{3} arguments, is where that hurts most.

The problem is purely readability. I'll rename str to filter and str2 to sortOrder, matching the criteria properties they come from. I'll rename obj2 to result in both scalar methods. In the filter builder of the related class, the same generic names appear: time, time2 and a str that holds the finished filter. Renaming those to dataDe, dataAte and filter keeps the vocabulary the same across the report, so "filter" means the same thing wherever it is read.

I'm deliberately keeping this to renames. The code also suggests bigger clean-ups: string.IsNullOrEmpty instead of comparing to string.Empty, using the TryParse return value instead of checking against DateTime.MinValue, or moving the SQL construction to parameters. Each of these would change behaviour or widen the review, and none is needed to fix the naming. Mixing them in would make it harder to confirm that nothing else moved. I won't touch the field names such as _count and _nomeIndicacao, or any method signatures, so callers are unaffected.

The edge cases to respect are all about leaving each expression exactly as it is under its new name. The ROW_NUMBER branch must still fall back to ORDER BY (SELECT NULL) when sortOrder is empty. Argument order in every string.Format call must be kept. The null checks before the casts must survive. In the builder, the trailing " AND " trim and the " OR )" trim, which removes 4 characters starting 5 from the end, must keep their exact offsets. The new names must not clash with anything else in scope. In particular, filter has to stay distinct from the _filter field, and result should be checked against any other local or member in those methods. The compiler will flag a real clash.

A test, if one exists or is added, should pin down the generated cmdText for each of the three ExecuteFetch branches: with and without a filter, with and without a sort order, including the no-sort paging fallback. It should also pin the filter string produced from sample date bounds, so any accidental change in the renamed code shows up as a text difference.